Sinkholes are now recorded as a single square on a given floor, and each floor's descriptor carries its up ladder and an optional down ladder. The evasion step and the healing-station planner still assume the older shapes: sinkholes as from/to edges, floors keyed by number, lobby-elevator interaction kinds and fixed ladder openings. Both need to work on the current model. An evasion step must not start or end on a sinkhole of the player's floor. Stations must stay off and away from a floor's sinkholes, reachable from that floor's up ladder, and ranked by distance from its ladders.

Today the evasion step cancels the extra square when a sinkhole joins the current square and the next one in either direction, comparing against `From` and `To`. The pursuer adjacency test reads `c.State.Position`. The station planner looks up the floor seed through `Number`. It blocks ladder and elevator interactions by `InteractionKind` and forbids only sinkholes that `OpenLevels.PitViable` accepts, using their `From` square. It starts the reachability flood at the lobby elevator and scores candidates against `encounter.LadderOpenings` to the north and west. None of this matches the current data: a sinkhole is a `Floor` plus a `Position`, and a floor descriptor exposes `Floor`, `Seed`, `Up` and a nullable `Down`.

For the evasion step, I'll treat the move as blocked when any sinkhole on `CurrentFloor` sits at `current` or at `next`. The floor filter matters. The old edge comparison never looked at the floor, and a sinkhole at the same coordinates on another floor must not cancel the step. I'll keep the null-conditional on `Atmosphere` and the `== true`, so a world without atmosphere still allows the step. The comment changes to "a sinkhole at either end of the step". The adjacency check will read `c.Position`, which the contractor-site code elsewhere already uses for creatures.

In the planner I'll fetch the descriptor once with `f.Floor == floor` and seed the chance roll from `descriptor.Seed` with the same constant. The roll stays stable, and the descriptor is then available for scoring. Forbidden squares become every sinkhole on that floor. I'm dropping the viability filter rather than porting it: the contractor and ladder placement code already exclude all of a floor's sinkholes, and matching them is simpler than trying to rebuild a viability notion for point sinkholes. The skip test around them becomes `Steps(h, access) <= 1`. Whether that covers exactly the cells the old `Neighbors` check did still needs a look.

The flood needs a start now that `InteractionKind.LobbyElevator` is gone. I'll take the first interaction on this floor whose `DestinationFloor` is `floor - 1`, which is the way up. `First` throws if a floor has no such interaction, so I need to check that every planned floor has one. Residences are recognised by the `residence-` id prefix rather than a kind. The blocked set is built per floor. The ladder-and-elevator predicate uses a small helper keyed on `floor`, whose exact filter I want to recheck. `CreatureRestrictions` gains a signature taking the floor, the interactions and the atmosphere, and that method has to be updated to match.

Scoring uses the smaller of the step distances to `descriptor.Up` and to `descriptor.Down`. On a floor with no down ladder, `Down` is null, and I fall back to `Up` so the minimum is still defined. The same fallback appears in the ladder-site ordering. The last tie-break moves from `Access.Direction` to `Access.Facing`, keeping the ordering fully deterministic. The comments now say "up ladder" and "up and down ladders" instead of lobby elevator and north/west openings.

Tests should pin several things. An evasion step is cancelled when the next square or the current square holds a sinkhole on the player's floor. The step still happens when a sinkhole with the same coordinates lies on a different floor. The step still happens when `Atmosphere` is null. For stations, no access square is on or within one step of a sinkhole of its floor. Every access square is reachable from the up ladder without crossing a sinkhole. A floor without a down ladder plans without error. Planning the same floor twice gives the same stations in the same order.